When trying moves in test mode on an empty board with a one-stone handicap, the first trial stone comes out White. Normal play (NextStepColor) gives Black in that case. Trial moves should follow the same colour rule as the game. A board built as a copy of another should also work with its own logic board.

When the last stone colour is Empty, the test-mode stone creation picks White whenever RangZiCount > 0. NextStepColor only gives White when the count is above 1. With a handicap of exactly one stone, the two paths disagree, and the existing comment already says so. A handicap of one means no placed handicap stones, so Black should move first. I'll change the test to RangZiCount > 1 rather than work around it elsewhere, because the comparison itself is the cause. Calling NextStepColor directly is a possible alternative, but that needs a check that it behaves the same on an empty board. Zero and two or more stones keep their current result. A test should pin down that handicap 1 gives Black and handicap 2 gives White in test mode.

The copy constructor copies the mode fields from the clone, but it does not build a logic board at this point. I'll create one from clone.MyBoardDefine with WeiQiType.Goe, so the copy has its own board of the right definition. Whether any stone state should also be carried over still needs a look.